When a 増打ち配置 row is picked from the 個別RC 梁 list, the list copies its D and its signed 幅 (for example +100 or －200) into the row. The beam calculation then reads the row's 幅 as a plain number. +100 becomes a 100 mm thickening instead of the beam width plus 100, and －200 counts as no width at all. A row filled from the list should give the same bars, concrete, formwork and ground work as a row left blank that takes the list's values.

Today the row width m_w comes straight from Val(md(6)). Only when that result is zero or negative does the code fall back to the list width Gmas_bb(g). The fallback already handles a leading ＋/－ by mapping full-width signs to ASCII and adding the beam width b, or the depth d when the position is 横. So a signed value typed in the row skips that handling. "+100" reads as 0.1 m absolute. "－200" is not parsed as a number by Val, so it reads as 0 and falls through to the list. That only works by luck, when the row and list agree.

I'll treat the row width the same way as the list width. I normalise ＋/－, take Val, and add d or b when the text starts with a sign. I keep that logic inline and parallel to the existing mb line rather than folding both into a helper. The cascade stays as it is: row, then list, then the plain beam width. A blank row still gives 0 and falls through to the list. A signed row whose result is non-positive, say a narrowing larger than the beam, also falls through, just as the list path does. The header comment needs rewording so it says a signed width in either the row or the list is relative.

The J41 test becomes a theory. It runs once with D and 幅 blank and once with the row carrying "200", "+100" and "200", "－200", mirroring the list. It asserts the same quantities in both cases, which pins that a copied signed width equals the blank-row behaviour.